The loop variable that walks TrailerCollisionUtils.NoCollideTowCarLayers is misspelled as "noCollisideTowCarLayer". It reads like a typo and makes the code harder to search. Rename it so it matches the collection it iterates, and keep the behaviour exactly as it is.

At this point the code makes SelfCollisionRemover ignore collisions with itself. It then loops over TrailerCollisionUtils.NoCollideTowCarLayers and calls Physics.IgnoreLayerCollision for each layer against SelfCollisionRemover. The loop variable's name has a stray "is", so it does not match "NoCollide" in the collection name. Anyone grepping for "noCollide" misses this spot. This is one of several small readability cleanups going in across the vehicle scripts at the same time. Others include dropping a fully qualified namespace and giving a misleading "damped" variable a clearer name.

The variable is local to the foreach, so renaming its declaration and its single use covers everything. Nothing outside the loop depends on the name. The rename has no effect on which layer pairs are ignored. No new test is needed. If anything is checked, it should be that every layer in NoCollideTowCarLayers still ends up ignored against SelfCollisionRemover after setup.